The SS00020 control library has renamed its DataType members to C#-style names (Int, UInt, Long, ULong, Short, UShort, Byte, SByte) in place of Int32/SINT32-style names. The wizard pages still use the old names, so they no longer build against it. They need to build again with unchanged behavior.

The designer code for the in-position width input sets dInPositionWidthValue.DataType to SS00020.DataType.Int32. That member name no longer matches what the library exposes, so the page fails to compile. The matching member for a signed 32-bit value is DataType.Int. The neighbouring assignments stay as they are: DecimalPlaces 0 and Decimal display. Editing the generated InitializeComponent line by hand is fine here. It is a one-token change, and reopening the designer would only rewrite the same line.

The same rename reaches other designer files. numEdit and dNumberEdit change from Int32 to Int, and dhiRange and dhiOffset change from UINT64/SINT64 to ULong/Long. The type-selection switch in SS01062 needs its SINT8…UINT64 names mapped one-for-one. That switch sends 0x08 to the 32-bit unsigned type, and that mapping should carry over unchanged. Beyond that, a search for any leftover old names is enough, plus a build and a quick check that these inputs still accept and clamp values as they did before.